In the Deviation report, unchanged price and deadline rows are meant to blank their bound cells, but clearing the cells' bindings does not seem to stop their values from printing. Unflagged rows should render empty and collapse, because the cells are CanShrink.

In this report's constructor, any row whose flag on model.Addition is false gets its static text set to null. Its data-driven cells are then cleared with DataBindings.Clear(): cellPriceChange, cellDeadlineText1 and cellDeadlineText2, and also cellDeadlineText2 again when OfferActualPeriod is null or empty. My guess is that these cells are bound through ExpressionBindings, so clearing the legacy DataBindings collection does nothing. The expression still evaluates, the value still prints, and the CanShrink row never collapses. I could set Text to null on those cells as well, but the expression would probably overwrite it at render time. So I'll clear ExpressionBindings. That removes the source of the value, and I leave the conditions alone.

The same code sits in two other Deviation reports, one of them under the NS8417 namespace, and they should get the same change. A test should render the report once with IsPriceChanged and IsDeadlineChanged false and once with OfferActualPeriod empty. In each case the affected cells should come out empty and the row should shrink.